In SoundManager's positional sound-effect playback, the temporary object is held in a local named `gameObject`. That hides the inherited `Component.gameObject` member, so the code reads as if it touches the manager's own object, including the Destroy call. The goal is clearer naming with identical behaviour.

Right now, when sound effects are on and the requested clip is in `audioClipTable`, the method creates a new GameObject called "Sound effect". It parents that object under the manager's transform and moves it to the given position. It then adds an AudioSource, sets linear rolloff and zero doppler, plays the clip, and destroys the object after the clip's length. The local is named `gameObject`, which shadows the MonoBehaviour property of the same name. A reader scanning `Destroy (gameObject, ...)` could easily think the SoundManager itself is being destroyed, and a later edit that really means the manager's own object would quietly pick up the local instead.

I'll rename the local to `effectObject` everywhere it is used inside that branch: parenting, positioning, AddComponent, and the Destroy call with its GetComponent lookup. This is a pure rename, so behaviour stays the same. The warning path and the sound-effects-off path are untouched. Nothing outside the method refers to this local. Existing sound tests should pass unchanged; this is a cleanup rather than a fix, so it adds no new test.